On the very first frame, something using the mouse input becomes active even though the player hasn't touched the mouse. This happens because there is no earlier mouse reading to compare against. Mouse-driven activation should only happen on real movement, clicks or scrolling. A spurious switch at startup is confusing.

Right now the check pulls MouseManager.currentState and MouseManager.previousState and sets active to true if the position or scroll wheel differs or the left button is pressed. On the first frame, previousState is probably still the default MouseState with everything zeroed. The cursor is almost never at 0,0, so X or Y differs and the mouse counts as used. I think the same can happen with a nonzero scroll value. That is what flips active with no real input.

I'll guard the comparison so it only runs when lastMouse is not equal to default(MouseState), and keep the original conditions inside that guard. I'd rather not change MouseManager to seed previousState, since other callers may depend on how it behaves, and that would still need a look. One edge case is that a left button held on the first frame is ignored for that frame. It gets picked up on the next frame. A genuine previous state that happens to be all zeros would also be skipped, but that seems very unlikely. A test should check that a zeroed previous state leaves active unchanged, and that a real position change sets it.